The test file carries leftovers that trigger compiler and IDE warnings. It has using directives that nothing references, and a local in the unknown-player test that is declared far from its only assignment. The file should build cleanly so that real warnings stand out.

The test file imports Newtonsoft.Json and TeltaRex.Client.API.DataTypes, but nothing in it appears to reference those namespaces any more. Newtonsoft.Json.Linq is still needed for the JObject-style work the tests probably do, so that import stays. In APlayerTheServerDoesNotKnowStartsOverAsANewPlayer, `userId` is declared before the `using` blocks and only assigned inside them, right after the Connected assertion. I should check whether it is read outside the outer `using`. If it isn't, the declaration can move to the point of assignment and become `string userId = ...`, which keeps its scope tight.

Before I drop the two imports, I need to build and confirm that no type such as JsonConvert or a DataTypes class resolves through them elsewhere in the file. Narrowing the variable's scope only works if every use sits inside the `using (var world = ...)` block, so I'll check that as well. This is a tidy-up with no change in behaviour, so the existing tests simply need to keep passing.